In the EMR print preview, the Yes/No answer printed for the psoriasis question is wrong. It shows the patient's abnormal-bleeding answer instead. The printed record should show the patient's actual psoriasis answer, because clinicians rely on this printout.

In EMR_PrintPreview, each history item is filled into strlabdeat with the same pattern. The code checks that a column in dtTemp.Rows(0) is not DBNull and equals "Y", then sets the text to "Yes", and otherwise to "No". At two places in the file, the block that should feed the psoriasis answer reads the ABNORMAL_BLEEDING column. This looks like a copy-paste slip. The printout then repeats the bleeding answer where psoriasis belongs. The fix is to read the PSORIASIS column in both blocks, keeping the IsDBNull guard and the "Y" comparison unchanged. A NULL or any value other than "Y" still prints "No".

The same mistake appears in two separate rendering paths, so both need the same change. I should confirm that the query filling dtTemp actually selects a PSORIASIS column in both paths. If it doesn't, indexing the row by that name will raise an exception. I also want to check that the blocks which really are meant for abnormal bleeding still read ABNORMAL_BLEEDING. A test should give a row with ABNORMAL_BLEEDING set to "N" and PSORIASIS set to "Y" and expect "Yes" for psoriasis, then the reverse. It should also cover a NULL PSORIASIS value, which should print "No".